Some of the service-call wrappers in the KNmTidonBD namespace need tidying. One stores a result in a temporary only to return it. Another has a stray extra space of indentation. A doc comment on the channel-faulted handler is wrapped awkwardly. This is a cleanup with no change in behaviour.

The wrapper around com.GenerarRMT casts pDataIN to object[] and puts the int result into returnValue. It then returns that value straight away, and the local adds nothing. The call to com.AsignaEmpresa is indented one space deeper than the lines around it. The summary on OnChannelFaulted is split over two lines and says "in the code shown," which is an odd phrase in a source comment. I return the GenerarRMT result directly, fix the indentation and put the summary on one line.

Exceptions still propagate the same way. A FaultException thrown by GenerarRMT reaches the existing catch whether or not there is a temporary. I am only rewording the comment. I am not adding a subscription to OnChannelFaulted, because that would change how faults are found and is a separate decision. Nothing else needs to change. There is no new behaviour for a test to cover, and the existing behaviour of both wrappers should stay exactly as it is.